The no-reply handling in the open media service crashes when the conversation record disappears before its final write. The first update already tolerates a missing record. The closing update that commits properties like HandlingEmployeeId should tolerate it too, so a vanished record no longer aborts the operation.

Inside the mutex-guarded block, the method calls conversation.Update() twice. The first call sits in a try/catch that swallows jaltaRen.MCC.Server.Common.Models.MissingRecordException, and a comment notes this. The comment also admits the final Update is not wrapped, so a record that is still missing, or has gone missing since, throws at the second write. That second write commits only the properties set after the first Update, for example HandlingEmployeeId when an employeeId is given. If the record no longer exists, there is nothing to commit, so failing there makes no sense after tolerating the same case earlier.

I'll wrap the second Update in the same narrow catch of MissingRecordException. I won't use a broader catch, because other failures should still surface. I'll also update the earlier comment so it no longer says the final Update throws. A test should pin down that a missing record at the second Update is silently ignored, and that other exceptions still propagate.